The field-painter and generator code has accumulated noise that makes it harder to read: explicit casts that add nothing, and field or local names that are terse or inconsistent (m_Drawing next to m_normalizedLabelWidth, pp, pbRnd, recWidth holding a height). I want this tidied so the code reads consistently and says what it means. Layout and rendering output must not change.

In the field painter, two places work out how many lines a field wraps onto: the size estimate and a second branch later in the file. Both compute maxLineWidth as a float, then call Math.IEEERemainder with fieldWidth and maxLineWidth, each explicitly cast to double. maxLineWidth is a float, and fieldWidth is probably a float or an integer type. Either way C# widens it to double on its own, so the casts only clutter an expression that is already hard to read. I will drop them in both places and make the two copies match. The Floor/Ceiling arguments keep their (double) casts on the sums. This step is only about the remainder call, and I don't want to widen it.

Implicit widening gives exactly the same double as the explicit cast, so the threshold comparison against maxWidth and the resulting numLines and SizeF cannot shift. I should still check the declared type of fieldWidth. If it were decimal, dropping the cast would stop it compiling rather than change behaviour. The same pass touches other files: m_PascalCase fields become m_camelCase, cryptic locals like pp, pbRnd and borderlessLS get descriptive names, and recWidth and maxTableWidth become rowHeight and columnWidth. Another redundant enum cast goes too. All of these should be behaviour-neutral. A test that pins estimated field sizes and line counts for labels and fields that wrap, and for ones that fit exactly, would confirm nothing moved.